Looking up a processed object by its Revit guid and processed knot never finds anything, even when the object was stored under that knot. A processed parameter also reports its name from the Revit definition rather than the cost parameter it was stored under. Both should work so that reprocessing and calculations can find existing objects and match parameters by their cost-parameter names.

ByRevitGuidAndKot traverses out of the knot along ContainsObject but filters on class ProcessedParameters. ProcessedObject vertices have class ProcessedObjects, so the traversal can never return one, and the method always comes back empty. The fix is to filter on ProcessedObjects. Dropping the class filter entirely would be the other obvious option, but keeping it guards against anything else hanging off ContainsObject. A test should process an element under a knot and then look it up by guid through that knot, expecting the same object back.

ProcessedParameter.Name currently deserializes the JSON Definition field into ParamOrigin on every access and returns definition.Name, the Revit-side name. I want the name of the cost parameter the value belongs to, read directly from the vertex's Name field. That is also cheaper and stops depending on the JSON shape. SharedGuid still comes from Definition, so the class comment needs to say that. I still need to check that ByRevitParam and the constructor write Name with the cost parameter's name on every stored vertex, because vertices without it would fail here. Tests should assert that values are found under names like Length and Width.